The battle-scene test classes each carry their own copy of the same harness. Each has its own setup: a fresh save, tutorials and the debug panel off, no map-card AP bonus, a fixed random seed. Each also has its own way to load the Battle scene, find an entity, get a tile, roll the dice and wait for the move to the Transition scene. The copies have already drifted apart in names, timeouts and how long a load waits. I want one shared harness that every battle test class uses, so that setup and helpers behave the same everywhere and new battle tests start from it.

Right now the BattleTests constructor resets GM.SG, unpauses the game, sets the time scale to 1, skips tutorials, turns DebugUI off, zeroes mapCardAPBonus, seeds Random with 7 and also sets battleParams to the "battle_tutorial" level. Its Load registers the scenes, calls Application.LoadLevel("Battle") and runs exactly one frame. It also has private helpers: BM, Entity<T>, Tile, Roll and RunUntilLeaving. RunUntilLeaving waits for the Transition scene, asserts that the next scene is "Map" and destroys the TransitionScene object so that no scene is left loaded. BossPuzzleTests has nearly the same constructor and helpers, but with small differences. There the entity lookup is called Find<T>. Its Roll waits 10 for the dice where BattleTests waits 5, and it sends "click Dice1" through Program.Command. Its Load waits until BM and BM.Lvl exist instead of running a single frame. Its leaving helper takes the target scene as a parameter.

The root problem is plain duplication, and it has already drifted. A fix to one copy, such as a longer dice timeout, does not reach the other. I am moving all of this into one static class. It gets Prepare for the constructor's state reset, Load taking a BattleParams, and BM, Entity, Tile, Roll and RunUntilLeavingFor(scene). Both test classes will import it with a using static directive, so their call sites stay bare (BM, Roll(), Tile(x, y)) and the test bodies barely change. A shared base class would also remove the copies. But both classes already get their fixture from IClassFixture<TestHost>, and static helpers plus a static import change less and keep each test class's constructor explicit.

Where the copies disagree, I pick the more robust version. Load waits until BM is not null and BM.Lvl is not null, for up to 5, instead of assuming one frame is enough. BattleTests now depends on that wait rather than a single RunFrame, so its tests should be checked to confirm they still start in the state they expect. Roll waits up to 10 for the dice, as the boss tests do. It sends the click through Program.Command; BattleTests' Run probably uses the same path, but that needs a look. RunUntilLeavingFor takes the scene name, so BattleTests' three calls become RunUntilLeavingFor("Map") and the assertion stays the same.

battleParams moves out of the state reset and into Load. Before, BattleTests set it in its constructor and BossPuzzleTests set it in Load. Now every caller passes its params explicitly, so BattleTests' Load hands over the tutorial level id. Prepare does not touch battleParams at all, so the value a previous test left behind stays in place until the next Load sets it. Every path in both classes goes through Load, so that is fine.

There are name clashes to watch. Once both classes import the same static helpers, their own remaining helpers must not collide with them. BattleTests keeps AP, Run, Move and SavedGame. BossPuzzleTests keeps its own Load overload with a level type, EndTurn, Move and its battle-state wait. Their local Load definitions take different parameters and sit in the class itself, so inside each class they win over the imported one. Every Find<T> call in BossPuzzleTests must become Entity<T>, including those further down in the Crabzilla test and the others.

No new behavior needs its own test. The existing battle and boss-puzzle tests are the check. They should still win, lose and level up on the tutorial, still land on "Map" with the expected save state, gold and XP, and leave no scene loaded behind them. That shows the shared setup reproduces what each class did before.